IsStoredProp never honours a "stored_" method for a property. It is meant to let a class decide at runtime whether a property is persisted by exposing a bool method named "stored_" followed by the property name. In practice such methods are ignored, so the properties they cover are always treated as stored. The wanted outcome is that such a method, when present and returning bool, is called on the instance and its result decides whether the property is stored.

When neither NonSerialized nor DesignerSerializationVisibility applies, IsStoredProp currently calls GetAccessors() on the PropertyInfo. It then looks for one that returns bool and whose name starts with "stored_". The accessors of a property are its getter and setter, named get_X and set_X, so none of them can start with "stored_". The loop never matches and every such property falls through to the default of stored. The stored-method convention is therefore dead. The doc comment even describes it as "the first accessor", which is the mistake itself.

My fix is to look the method up on the instance's type: AInstance.GetType().GetMethod("stored_" + APropInfo_.Name, Type.EmptyTypes). That finds the public parameterless method directly, with no scan of every method on the type by prefix. I put the result in a one-element array so the existing loop, the bool return check and the Invoke call stay as they are. GetMethod returns null when there is no such method, so the if condition inside the loop needs a null check before ReturnType is read. In that case Result keeps its default of stored. The StartsStr check becomes redundant but stays harmless. I also update the summary comment to describe the lookup. A test should check that a public bool stored_X returning false makes IsStoredProp report X as not stored. It should also check that a missing method, or one that returns something other than bool, leaves the property stored.